The older generator's INSERT stored procedure breaks for some tables. If a table has no identity column, the script still gets a trailing comma in the parameter list and a "SET ... = @@IDENTITY" on the first key column, which is not an output parameter. So the procedure does not compile. If the table has no key column at all, generation fails outright. Decimal parameters are also declared with no precision or scale, so values lose their fractional digits. The INSERT procedure should compile for tables without an identity column and return the new key only when there is one. Decimal parameters should match their column's size.

Right now the insert builder writes the non-identity columns as parameters, then always writes a comma, then writes the identity columns as OUTPUT parameters. After the INSERT it always emits SET with memConfSpParameterIdentifier plus memIdentifierColumns[0].Name. The OUTPUT parameter is declared from the identity columns, but the SET names the first identifier column, which may be a different column or may not exist. It also uses the raw name. The declaration probably goes through funChangeSpaceByLowLine, so a column with a space in its name gives two different parameter names. A table without an identity column ends up with a dangling comma before the closing parenthesis and a SET on a parameter that is not an output parameter. A table with no identifier columns throws on the [0] index.

The fix is to make both the comma and the SET depend on memIdentityColumns.Length being non-zero. The SET should be keyed to memIdentityColumns[0], because that is the column actually declared as output, and the name should go through funChangeSpaceByLowLine so it matches the declaration. I could guard on the identifier columns instead, but that would keep the mismatch between the key column and the identity column. The CodeFactoryV3 generator gets the same guard on its insert procedures so both generators behave alike. For decimals, the size check skips decimal on purpose, so a separate branch appends the column's NumericPrecision and NumericScale rather than a fixed size.

A test should generate the insert script for a table with no identity column, such as GonderiDurum. It should check that the parameter list closes right after the last column with no comma, as in "@pAciklama varchar(200)\r\n\t)", and that @@IDENTITY does not appear. Another check should confirm that a decimal column comes out with its real size, for example decimal(10,3).